The report selection view models for the customer portal cash statement and asset statement, and for the farm information and farm business analysis cash financial reports, carry using directives for namespaces they no longer use. Their GenerateReport overrides also use a differently written return tuple than the others. Tidy them so they compile cleanly and read consistently, with no change in behaviour.

In the cash statement view model, GenerateReport returns Task<(bool Success, string FileName, byte[] Data)> and passes back the service's success flag, file name and bytes unchanged. The file also imports LorvoVel.Shared.AccessSurface.Common and LorvoVel.Shared.Services.Account, which probably nothing in it still uses. The asset statement, farm information and cash financial view models have the same pattern, with unused AccessSurface.Common and Services.Account, Authorization or Dtos.Report imports. I want every GenerateReport override written the same way, as an unnamed Task<(bool, string, byte[])>, which probably matches the base declaration in ReportSelectionCriteriaViewModel, and I want the dead usings gone.

Tuple element names only exist at compile time, so removing them changes no behaviour. If any caller reads the result through .Success or .FileName on the override's own type, it would need to switch to positional access, so I still need to check that. The only real check is that the solution builds without warnings. The existing report tests should pass unchanged, since the generated file and the success flag are the same as before.